When downloading PDF flows, the extraction folder is built from a second, separately fetched temp path instead of the temp directory already in use for the downloaded zip. The zip and its extraction folder should share one consistent base directory, so the code is simpler and less likely to diverge.

In the loop over flows, once the PDF zip response is available, the code calls Path.GetTempPath() again into a local dirTemp2. It then combines that with a name built from the condominium fiscal code, the submission id and a timestamp to get cartellaTemp, which CUtility.DecomprimiFilesInCartella extracts into. The comment says this name mirrors the zip name without the extension, so the extraction folder is meant to sit beside the zip. A dirTemp variable probably already holds the base directory used for the zip. Resolving the temp path a second time duplicates that, and if dirTemp is ever changed, the two would silently point to different places.

I will drop dirTemp2 and build cartellaTemp from dirTemp. I still need to confirm that dirTemp is in scope at this point and is set before this branch runs, and whether cleanup of cartellaTemp elsewhere relies on the same base. A test should check that the extraction folder is created under the same directory as the downloaded zip.